When an author saves a command draft on a brand-new document that no command has run on yet, the document is never stored. The draft cannot be found again when the author reopens the document. Saving a draft should store the new document as an unsent draft, so that the author gets the draft back later.

Right now DocumentCommandDraftService.SaveDraft adds the draft to its document's draft list, upserts it into CommandDraftStorage and calls ChangeStorage.SaveChanges itself. A document made by CreateNewDocument is only kept in the document service's operation cache. It is stored by the create action once a command runs on it. Saving a draft runs no command, so the new document never reaches DocumentStorage and the draft points at nothing. I could call the create action from the draft service, but that would validate and send the document, and that is wrong for a draft.

Instead I want the draft save to run as a document service operation. I'll expose an ExecuteOperation(Func<Task>) on IDocumentService that wraps RunOperation. When the operation ends, RunOperation also stores cached documents that have no Original, meaning ones created in the operation. A failed run still saves nothing. The draft service then takes IDocumentService through its constructor, and its registration probably needs a look. The test saves a draft on a blank, reads it back through GetEditDraftAsync with the same title, and checks that the stored document is still in State New.